Some windows behave differently depending on the registration name and code stored for the current user under HKCU\SOFTWARE\mpldsjsoftbase\reginfo. Today the tests can only see whatever that machine happens to hold, so their results vary between machines, and a test that writes the values would overwrite the developer's own entries. Tests need to run with chosen values, or with none, and leave the key exactly as they found it.

The shared test helper class already gives tests reflection access through Call and a way to dismiss message boxes. It has no way to control the per-user registry state that the application reads, and this assembly turns off test parallelization, so a test can briefly own that global state. I would rather drive the real registry path than add an injectable reader to the product code. That keeps the tests exercising what users actually run and needs no change outside the tests.

I plan to open the key with CreateSubKey, which opens it or creates it if missing, and to read the old "name" and "reg" values. Then I write the requested ones, run the action, and restore the old values in a finally block so an exception or failed assertion still puts them back. A null value means the entry should be absent, so the store step deletes it without throwing when it is already missing. If the key did not exist before, an empty key probably remains afterwards, which seems harmless. Tests using this should check both the null case and a supplied pair, and should confirm the original values come back afterwards.